The bundle occurrence class in the Designer occurrences still uses the old vocabulary of the attribute enums: document-selection flags such as Sheet, JalteviaJson and JalteviaXml, unit classes UNDEFINED, RADIUS and REAL, and the ReadOnly_Data property style. It also imports namespaces it no longer uses. The shared attribute enums have been consolidated to a smaller set of names, so this class needs to move to that set, keep the same meaning for each property, and build cleanly alongside the other occurrence classes that are being migrated.

OccBundle is decorated throughout with metadata attributes. Two ApiClass attributes expose it as "OccWsBundle" and "OccWdBundle", each scoped through ApiAttribute.DocumentSelectionFlags. The Editable attributes on FillRatio, FillRatioMax_VH, OverlapP_VH, MinBendRadius_VH, Density, Crossing and ERPNumber carry a UNIT_CLASS. The ApiProperty attributes on OutsideDiameter and Material use PropertyStyle.ReadOnly_Data. All of these reference the old member names. The sibling classes I am updating (OccNWireBase, OccNDimension, OccWrapTapeEC) show the same pattern being replaced: CU-prefixed unit classes become TEMPERATURE, COUNT, STRING, RATIO and NUMBER, HpdReadWrite becomes Default, and NailboardHarness and Cabinet become Nailboard and Device. So this looks like a single consolidation of the attribute enums, and OccBundle has to follow it.

I map each old member to its nearest new one. UNDEFINED is used on ratios, which are dimensionless, so it becomes NONE. REAL becomes NUMBER on Density, Crossing and ERPNumber. ERPNumber is a string property tagged with a numeric unit class, which was already odd before this change. I keep the mapping faithful and do not silently change its semantics, but it is probably worth a separate look. RADIUS becomes LENGTH, because a bend radius is a length. That is a slight loss of specificity, and if any unit display or conversion code treated RADIUS differently from LENGTH, that needs checking. ReadOnly_Data becomes ReadOnly on both ApiProperty usages. DataRequest stays ApiDataReaderRequest.Read, so the generated accessors should still be read-only data readers.

The document-selection flags are the least mechanical part. "OccWsBundle" moves from Sheet to Drawing. "OccWdBundle" moves from the JalteviaJson/JalteviaXml pair to the API flag. Both former members collapse onto the same new member, so the expression ends up as API | API. That is harmless at runtime because OR-ing a flag with itself yields the flag. Still, it reads like an oversight, and I would rather reduce it to a single API or confirm that no second flag was intended. What matters most is whether the code generator emits the two API names for the same document kinds as before. I cannot assume that without checking how the generator interprets Drawing and API.

Next, the unused usings. Core.Computations, Core.XmlData, Graphics.Style, EndingInfos.Designer and the two Flex_Workspace namespaces appear to have no remaining references in this class. Dropping them removes coupling to StdProviders, which a ProjectCore class should not need. If any of them were still needed for an extension method, the build will tell me, so the compiler is the check here.

I prefer renaming at the call sites to adding obsolete aliases in the enums. Aliases would keep two vocabularies alive indefinitely. The other migrated files already take the direct route, so consistency argues for it too. The further files that change alongside this one probably include the enum definitions themselves and other occurrence classes. Any remaining references to the old names anywhere will surface as compile errors.

For verification, a test should pin down the reflection-visible metadata rather than behaviour. It should check that OccBundle still exposes exactly the two ApiClass names with the intended document selections, that the unit classes on FillRatio, FillRatioMax_VH, OverlapP_VH, MinBendRadius_VH, Density and Crossing resolve to NONE, LENGTH and NUMBER as mapped, and that OutsideDiameter and Material are generated as read-only. A snapshot comparison of the generated API surface for "OccWsBundle" and "OccWdBundle" before and after would catch any scoping change caused by the flag remapping.